When a second LocalNotificationService appears, for example after a scene reload, it is rejected and destroyed. That wipes every pending notification the live service still holds. Notifications queued through AddNotification should survive a rejected duplicate and be cleared only when the real instance goes away.

Right now OnDestroy clears the static _notifications list unconditionally, and only then checks whether this is _instance before nulling the static reference. The list is static so AddNotification and RemoveNotification work before any instance exists. That means any destroyed component empties it, including a duplicate that the singleton logic is throwing away. The surviving instance then carries on with an empty list, and notifications scheduled earlier are silently lost. The doc comment on _notifications even describes this clearing on a rejected duplicate, so it reads as intended behaviour when it is really the bug.

The fix is to move the clear inside the existing this == _instance guard, so the list and the instance reference are reset together, only by the owner. I'm not adding a separate flag for duplicates, because the identity check already tells them apart. I'll rewrite the comment to match. One edge case stays as it is: entries added before any instance exists are cleared only once an instance has been registered and then destroyed. A test should create an instance, add a notification, create and destroy a duplicate, and check the list still holds the entry. Then it should destroy the real instance and check the list is empty.